When I export the summary voucher query (J24), a voucher whose movements have more than one line description gets written once per description. This happens in the electronic accounting XML and in the TXT exports. Each export should write every voucher exactly once. Otherwise the files carry duplicated vouchers and movements.

The grid behind the J24 exports has one row per line description of a voucher's movements. The test data in Alta_Polizas has two vouchers, each with two descriptions: COBRO and VENTA in one, HOJAS and PAGO in the other. Each export loop walks every row of davPol and moves grdPol to that row, so a voucher with two descriptions is emitted twice. That happens in the PLZ:Poliza XML loop and in the text exports alike. I could change how the grid is filled. But the grid's per-description rows are probably wanted on screen, so I'll skip repeat vouchers in each loop instead. I'll track the aCve keys already seen and write only the first row of each voucher.

The existing tests check content but not counts, so I'll tighten them. The Polizas XML should contain exactly two "<PLZ:Poliza " elements. The unattended P012026.txt export should have exactly four lines. A new test should run the plain, Compaq and Lansato exports in turn. It should check two P headers in the first two, and line counts of six, six and four. It should also check that the COBRO movement appears only once.